PlayerManagerConfig still uses the old realm name World when it adds or removes characters. Elsewhere the code now calls that realm Living. Adding or removing a living character should work again under the Living name, so the config agrees with the rest of the project and builds cleanly.

Three methods in PlayerManagerConfig each switch on a realm. They are the one that adds a prepared character, the one that builds a CharacterConfig from a name and the canAttack, canSpecialMove and canEvade flags, and the one that removes by name with RemoveAll. In each, the case that touches livingCharacters is still keyed on Realms.World. Other code, such as the teleport checks, already compares against Realms.Living, so the living realm is probably named Living now. World is then either gone from the enum, which breaks the build, or stale, so callers passing Living never reach livingCharacters.

I will rename the case in all three methods rather than keep World as an alias, so the living realm has only one name. The other cases in these switches stay as they are. Alongside this, the teleport checks move from States.Idle to States.Grounded to match a renamed controller state. A test should confirm that adding a character with Realms.Living puts it in livingCharacters, and that removing it by name under Living takes it out.